Every screen adds the shared background texture with its own hard-coded layer depth: some pass 1f and others 1.0f. Nothing ties these together, so changing the background depth means hunting down each screen. The background layer should be defined in one named place that all screens refer to.

In this leaderboard-style screen, the background is added through this.graphics.Add with a literal depth of 1f. Other elements sit at 0.8f, including the long leaderboard backgrounds. The same literal is scattered across the other screens: the menus, pause, credits, controls, game stats and co-op select. Those spell it as 1f or 1.0f. It is a magic number whose meaning, "furthest back", lives only in convention. I will replace it with Layers.Background everywhere the background texture is added. That constant probably needs to be defined, or checked, as a float equal to 1f. If the value differed, draw order would shift.

I could have wrapped background creation in a helper, since every screen repeats the same call. That would be a bigger change, because the pause and exit screens keep the returned id to tint it with SetColour. A named layer value is the smallest step that centralises the meaning. I am leaving the 0.8f literals alone for now. A test should check that Layers.Background equals 1f and that backgrounds still render behind everything else on each screen.